Two bugs in the xAP message tree nodes. Describing a raw-data node built with a null sender endpoint throws instead of producing text. A heartbeat from a subaddressed endpoint fails to match its parent device by logical address. Both should behave sensibly.

In the non-error branch of the one-line description, the code calls From.ToString(). The general constructor allows a null endpoint, so a listener-error node built from error.From throws there. Passing From straight to string.Format is enough, because a null argument formats as empty text. That yields "Data received from: ". I prefer this to guarding with a conditional or adding placeholder text.

In CompareLogicalAddressWith, the heartbeat branch takes Heartbeat.Source and Heartbeat.UID verbatim. A heartbeat from "lounge:bulb" with a sub-UID therefore never equals the device's own source and UID. I'll reduce the source to its LogicalName when HasSubaddress is true, and use the UID's DeviceAddress. The other message branches presumably need a separate look. Tests should pin the empty-endpoint description and a subaddressed heartbeat matching the base device on port 52001. Separately, DeviceTag's copy constructor should also carry over ShowTargetMessages and the extra tag.